When an entity is removed from the inventory, the toolbar bound to it does not notice. Its buttons keep the state they had while the entity existed, so users can still click actions on an object that is gone. The toolbar should refresh its buttons when its entity's node leaves the inventory, just as it does when the node's data changes.

Today the toolbar looks up the inventory node for the object passed to SetObject and subscribes OnNodeDataChanged to mNode.DataChangeListeners. It unsubscribes in two places: when a new object is set and in Dispose. The data-change handler returns early if the control is disposed or disposing. If it is called from another thread, it marshals through BeginInvoke, but only when a handle exists. Otherwise it calls OnInventoryNodeChanged. Removing the node probably does not raise a data change, so the buttons never refresh after the entity is deleted. The node does expose NodeRemovalListeners, which I can subscribe to in the same way.

I'll add a removal handler with the same guard and thread-marshalling pattern rather than folding it into the data-change path. I'll route it through a protected virtual OnAssociatedNodeRemoved. By default that calls OnInventoryNodeChanged, but a derived toolbar can choose to react differently, for example by clearing itself. The handler must be attached and detached everywhere the data-change handler is, in SetObject and in Dispose, or it leaks and fires after disposal. I still need to check that other files define NodeRemovalListeners with a signature matching InventoryNodeChangeHandler. A test should remove the entity, then confirm that OnAssociatedNodeRemoved runs on the UI thread, that the handler does nothing once the control is disposed, and that the old node's removal no longer reaches the toolbar after the object is switched.